The test that saves a workspace and then closes it depends on the shared workspace manager being clean when it starts. If an earlier test leaves a workspace open or projects in the order list, or if this test fails before its own cleanup runs, the saved file picks up the wrong projects and the assertions break. The test should start from an empty workspace, the way File > New Workspace does, so it passes regardless of run order.

WorkspaceMgr.Instance is a singleton, so everything the test touches (open projects, prjTrees, prjOrder, the current solution path and name) carries over between tests. Right now the test assumes it starts clean. It adds a project called "P1" and relies on a final prjOrder.Remove("P1") to tidy up. That cleanup is fragile. If any assertion fails first, "P1" stays in prjOrder. If another test leaves entries behind, the workspace file gets more than one ProjectInfo, and the SelectSingleNode check on Name, ActivePrj and Dir may read the wrong one. A short name like "P1" probably also clashes with project names in other tests, though that still needs a look.

I would rather reset state at the start than trust cleanup at the end. Calling mgr.CloseWorkspace(false) and then prjOrder.Clear() puts the manager in the state a new workspace begins in. Once the setup does this, the trailing Remove is no longer needed. The final CloseWorkspace stays, because it checks that a workspace which never opened its file still closes. I am also renaming the project to "CoreP1" so its name and directory are unlikely to match other fixtures. The assertions change with it: the name, the relative ".\\CoreP1" Dir, and the CoreP1/CoreP1.davprj file. The test still has to confirm that ActivePrj is "Yes" and that prjTrees is empty after the save.